The Excel-hosting control in the SyraVik namespace still uses names left over from a Word-hosting control. The field that holds Excel's window handle is called wordHandle, the resize handler is Word10_Resize, and the worker routine that raises the new-book and open-book events is thFunLoadWord, with _loadWord as its UI-thread counterpart. Anyone reading or debugging the Excel control is led to believe it deals with Word. The internal names should describe Excel and workbooks instead, so the code is clearer and easier to maintain. Behaviour, public API and designer-visible settings stay exactly as they are.

This control embeds Excel's main window. It reads ExcelApp.Hwnd into a private IntPtr field, reparents it with SetParent, and then keeps it sized with SetWindowPos in setExcelSize. The same field is checked in checkHandle, in both timer ticks, and in the close path. The close path detaches the window, calls Quit, posts WM_CLOSE (16) as a fallback, and waits up to 5 seconds with DoEvents for IsWindow to go false. Throughout all of this the field is named wordHandle. The Resize subscription in InitializeComponent points at Word10_Resize, even though the control's Name is "Excel11". The loader thread started from the workbook-open and new-workbook paths uses thFunLoadWord and _loadWord.

The problem is purely naming. These identifiers were probably carried over from a Word sibling control and never adjusted. They describe the wrong application, which makes the code misleading.

My plan is a mechanical rename. wordHandle becomes excelHandle. Word10_Resize becomes Excel11_Resize, which matches the form's Name the way the original matched its Word counterpart. thFunLoadWord and _loadWord become thFunLoadBook and _loadBook, because they deal with workbooks rather than with Excel as a whole.

I am deliberately not extracting a shared base class with the Word control. I am also not folding the duplicated handle-validity logic in checkHandle and the two timer ticks into one helper, even though the repetition invites it. Either step would change structure and risk behaviour, and this task is about readability only. The magic 16 next to WM_CLOSE also stays as it is for the same reason.

Every use must be renamed, or the build breaks. The uses I know of are:
- the field declaration in the fields region,
- every read and write in checkHandle, the timers, the close path, setExcelSize and the launch code,
- the Resize += line in InitializeComponent, which the designer regenerates and which must match the new method name,
- the two ParameterizedThreadStart constructions,
- the Action<bool> delegate that refers to _loadWord.

There is also a comment near timer2's size write-back that names Word10_Resize when explaining the bResizing re-entry guard. It should mention Excel11_Resize so the explanation stays accurate.

All of these members are private. Nothing outside the class should reference them, though I still want a project-wide search to confirm that. The search should also cover designer .resx files and any reflection by name. Public events such as eExit and eResize, and the propDescs indices, do not change.

There are no behavioural edge cases, since control flow, the offsets (-3, -30, +9, +36) and the timers are untouched. The one trap is a partial rename that still compiles. For example, if a second field named wordHandle existed elsewhere, the compiler would not catch a missed use. I will check that none exists.

For testing, the build itself is the main check. After that I want a quick manual run:
- launch the control and confirm Excel is embedded,
- resize the host and confirm Excel follows,
- open a workbook and start a new one, and confirm OpenBook or NewBook fires with the right kind,
- close the control and confirm AfterClose and the exit event still fire.